Point pictures are supposed to appear for text, colour and image points. Today they never do, because the picture builder checks for data-type names that the rest of the code no longer produces. Every such point falls back to its plain value. Pictures should show again for those three kinds.

Right now the guard in PointPicture lets through only ApplicationDataType.TableLine, PictureColor and PictureSvg. Its switch then treats PictureSvg as the asset-path case and TableLine as the text case, and everything else goes to the colour branch. Elsewhere the codebase now describes points with a small set of names: String, Color, Image, Icon, Real. Icon handles are created as Image, asset folders browse as Image, Color and Icon, and AddressReading switches on Color, Icon and Image. The old names here probably match nothing that gets produced, so Read returns null for everything.

I'll keep the same three-kind gate and the same branch logic, and remap the kinds: Image gets the path lookup with its gap fallback, String gets the text picture, and Color falls to the default branch. I'm not adding Icon, because the comment says only three kinds are pictures, and AddressReading already handles Icon itself. A test should check that String, Color and Image each produce a picture, that any other kind returns null, and that an Image id missing from the picture table comes back as the gap.